The Xbox LIVE type descriptors are still registered under the "004 Xbox LIVE" label, a numeric prefix that no longer matches how the files refer to this group. The registration should simply be called "Xbox LIVE", keeping startup naming consistent with the renamed descriptor sources.

At startup Program allocates the zeroed NativeBlock and then calls Load once per descriptor group, pairing a label with a GetUnityType factory. The Xbox LIVE group is passed as "004 Xbox LIVE" alongside UnityTypeFactory.GetUnityType. The descriptor sources are moving away from the "004" numbering. Their comments now say "the Xbox LIVE descriptors" and refer to UnityTypeFactory.cs by name, and the UnityTypeInfo alias is dropped in favour of NativeTypeBinding directly. The label passed here should follow that naming.

I only change the string. The factory delegate and the order of the Load calls stay as they are. "005 collections" keeps its prefix, so the labels become mixed. Renaming that one is a separate decision. If Load uses the label as more than a display name, for example as a lookup key or a log tag, anything that matches on "004 Xbox LIVE" needs updating too, and that still needs a look. A test should confirm that the Xbox LIVE types resolve through UnityTypeFactory after the rename and that startup logs or reports the new label.